The messaging tests and the telemetry tests each declare their own `CapturingChannel` class, a telemetry channel that records what the client sends. Both probably compile into one test assembly, which makes the duplicate declaration a conflict. There should be a single capture channel that both suites share.

Right now the messaging test file, where `BoomConsumer` and `ObserverTests` live, declares `CapturingChannel`. It implements `ITelemetryChannel`, queues every `ITelemetry` into a `ConcurrentQueue`, and does nothing in `Flush` and `Dispose`. The telemetry test file declares the same class again, member for member. If the two files share an assembly, and they probably do, the compiler will not accept two top-level types with the same name. Even if it did, the copies could drift apart. So I'll move one declaration into its own file that both suites can use. I'd rather do that than rename one copy or nest it inside a test class, because renaming or nesting would keep the duplicate code.

After the move, neither test file needs `System.Collections.Concurrent` any more, so that using goes from both. The new file has to bring in `System.Collections.Concurrent` and `Microsoft.ApplicationInsights.Channel` itself. I should check that the telemetry and messaging tests still find `CapturingChannel` without an extra namespace import. Behaviour stays the same, so the existing tests are the check: they should build and pass as before.